Thawing an archive can go wrong in two ways that callers never learn about. If the new folder cannot be created for any reason other than a file already holding its name, Thaw keeps trying numbered names forever and hangs. And whatever the archiver DLL returns is thrown away, so a failed extraction looks the same as a good one. I want Thaw to give back the archiver's return code, and to fail with the real error when folder creation fails for a reason that numbering cannot fix. The example program should exit with that code.

Thaw can make a new folder and then change the process-wide current directory into it, because the archiver command lines give no output folder. If the first name fails, the catch falls into a while(true) loop that tries the name with 0, 1 and so on appended, with no separator. Its inner catch swallows every exception and increments i. The loop therefore ends only when a creation succeeds. That is fine when a file already holds the name. But if the name is invalid (a null character, for instance), or access is denied, every attempt fails and the loop never ends. After that, the switch on the extension calls UnZip, Unlha, Unrar, UnGCA or SevenZip and discards their return values. The method is void, so nothing reaches the caller.

For the loop, I keep the numbering but limit it to the one case it exists for. In the inner catch, if no file exists at tempPath, I rethrow the original exception with a bare throw, so the caller gets the real type, such as ArgumentException. I prefer this to a retry cap. A cap would still spin pointlessly on an error that cannot clear, and it would replace the real exception with a made-up one. I also update the comment, which currently describes the endless behaviour.

For the return code, Thaw becomes int. A local result starts at 0 and takes each archiver call's value, and the method returns it. An extension that is not listed leaves result at 0, the same value as success. I write that into the doc comment so callers know. The output text in sb is still ignored, and the comment says only that now. The example Main becomes int Main, so the process exit code carries the result while it still prints the current directory. Other callers of Thaw probably compile unchanged, since C# lets a return value be ignored, but they still need a look to see whether they should check it.

The existing test gains a second part. Having a file named "sample" must still yield sample0. Thawing a path whose name contains a null character must throw ArgumentException. I run that call on a Task and wait with a timeout, so a regression shows up as a failed assertion and does not hang the test run.